When several apps are installed from the store at once and one installer fails to download, for example because its URL is missing, the whole batch goes wrong. The apps that did download are not installed, or the install step runs for files that are not there, and the user usually sees nothing. The dock's self-update has the same gap. A failed or cancelled download should be reported to the user and left out. Every other app in the batch, or in an update run, should still download and install normally. The failed app should stay not installed.

Today the batch path builds one `DownloadAppTask` per app and awaits them with `Task.WhenAll`. If any of those tasks faults, the await throws, and none of the results reach the loop that keeps the apps whose `InstallTempFilePath` exists. Even when everything succeeds, `AppsDownloaded` is raised with the original `apps` list, not with the filtered `appList`. Likewise, `AppsDownloadedForUpdate` gets `apps` instead of `updatedApps`. So the filtering is effectively ignored downstream. On top of that, the catch around starting `DownloadFileAsync` is empty and silently swallows setup errors. The download-completed handler never looks at `e.Error` or `e.Cancelled`, so it carries on as if a file had arrived.

I would rather isolate each failure than add a try/catch around `WhenAll`. Wrapping each download task in a continuation that turns a fault into a null result keeps the remaining downloads running. The filter then skips null entries as well as missing files, and the events receive only the apps that actually have an installer on disk. In the completion handler, I rethrow `e.Error`, or an `OperationCanceledException` when the download was cancelled, at the top of the existing try. The handler's catch then reports the error instead of going on to the install step; that catch still needs a look to confirm it shows the message. The empty catch gets a real message through `ModalContentMessageBoxUtils` using the "messageUnexpectedError" text. One edge case: how a faulted download surfaces in `DownloadAppTask` probably depends on this handler, so the null mapping has to cover it either way.

The dock updater's completion handler has the same missing check and needs the same guard. Tests should pin two things. First, a batch containing one undownloadable entry still installs the other apps, and the failing one stays `NotInstalled`. Second, a dock update pointed at a missing installer shows a dialog and never calls the downloaded or installed callbacks.